In UIFreeBonus, two local names hide their meaning. The value drawn in the weighted pick is called `seed`, but it is really a roll against running weight sums. The ad reward callback takes a bare `obj` flag. Rename both so the code reads clearly, with no change in behaviour.

The weighted pick adds up `totalWeigth` and draws `UnityEngine.Random.Range(0, totalWeigth)`. It then walks the list, keeping a running sum in `totalcurr`, and returns the first row's id where the drawn value is below that sum. Calling that value `seed` suggests it seeds a generator, and that misleads anyone reading the comparison. `roll` matches the comment next to it, which already talks about "rolls". `OnRewardResult(bool obj)` gets the rewarded-ad outcome, so `isSuccess` says what the true branch means.

These are renames only. The comparison stays `<`, the range bounds stay the same, and the zero-weight case stays as it is, so no test should see a difference. The existing weight split, where weights 3 and 7 give the first row rolls 0 to 2, is still the right thing to test. UIFreeMoney has the same `obj` callback, so I'll rename it there too for consistency.